Every EMD element that writes a floating-point value repeats the same formatting call. Examples are the stirrup offsets and diameters, the stirrup zone bounds and coefficient, and the local Y/Z coordinates. Each one converts the double with the "R" format under the invariant culture. The repetition is noisy, and any writer that forgets the format or the culture produces a value that doesn't round-trip through GetDoubleValue. I want one shared way for element writers to emit a number attribute that reads back as the exact same double, with no change to the output.

Today the stirrup element's writer builds each numeric attribute by hand. DX, D, DsL, DsR and Dss each call ToString("R", CultureInfo.InvariantCulture) and pass the string to XEP_EmdFactory.CreateEmdAttribute(name, value). The stirrup zone writer does the same for ZoneBeg, ZoneEnd and Coeff, and the LCS writer does it for Y and Z. The round-trip guarantee lives in every call site, not in one place. That makes it easy for a new writer to drift, for example by dropping "R" or picking up the current culture.

I'll add a double overload of CreateEmdAttribute to XEP_EmdFactory. It does the "R" and invariant-culture formatting and hands the result to the existing XEP_EmdAttribute(name, string) constructor. The string stays identical, so the files written should not change. Then the call sites just pass the double. I'm choosing an overload over a new attribute type or a new storage form so the attribute keeps holding text and reading goes through GetDoubleValue as before. The factory needs System.Globalization added. The LCS file can drop its import, but the stirrup files still need it for Multiply and ZoneID.

The non-double members need a look. Multiply and ZoneID keep their explicit invariant ToString, and the change leaves them as is. If any of them is an int, a plain int argument would silently bind to the double overload if it were passed directly. That would be harmless here, but worth keeping in mind. A test should write and read back awkward values through the factory and GetDoubleValue and assert exact equality. Good values include 0.1, a value near double.MaxValue and a negative value. The test should also run under a comma-decimal culture.